Several methods in GameManager hold component references in locals named only val or val2. Examples are the camera follower fetched from the main camera and the ExhibirStatus and MenuStatus components fetched from the UI objects. These names say nothing about what the variable holds, so readers have to look back at the cast every time. The locals should get names that describe their contents, such as the camera follow script or the exhibit status view. Behaviour must stay exactly the same. The loop counters in HighScoresRecord.GetMacAddress get the same cleanup.

Right now GameManager repeats one pattern in several places. It calls GetComponent with a type-name string, casts the result with as, and stores it in a local called val. Restart does this for the CamSmoothFollow_ on the main camera. It calls Restart on it with the racing car's mass centre, then reads the camera's transform z and GetConstDistance to place the car through UpdateCarPosZ. ToExhibirCarScene fetches the same component to switch the camera mode. ShowExhibirUI and UpdateExhibirUISelection fetch ExhibirStatus from ui_exhibir. The free-coin check method fetches ExhibirStatus when mGameState is 8 and MenuStatus from ui_menus when the state is 7 or 3, and the second one is named val2.

Nothing is broken. The trouble is readability. A name like val or val2 gives no hint that one variable is a camera follower and another is a UI status panel. In the free-coin method the only difference between the two locals' names is a suffix digit. My plan is a purely local rename: camFollow for the CamSmoothFollow_ references, exhibirStatus for ExhibirStatus, and menuStatus for MenuStatus. I keep the type's own spelling, Exhibir, so the local matches the class name.

The code suggests a bigger cleanup. I could switch to generic GetComponent<T>() or cache these components in fields, since the same lookups happen in several methods. I am holding off on both. Caching changes when the lookup happens and assumes the components never get replaced. The string-to-generic swap changes the lookup call itself. Either one makes this more than a naming pass. A rename that keeps every expression the same can be checked by reading it, and that is what I want here. The same reasoning covers GetMacAddress in HighScoresRecord. There num and num2 become i and count, and the bounds check i < count stays exactly as it is.

For edge cases, the as casts can still yield null if a component is missing. The following calls would throw exactly as they do now, and I am leaving that behaviour alone because it is outside this change. The two branches of the free-coin method have separate block scopes, so distinct names are not strictly needed. Giving each its own type-based name still reads better. I should confirm that none of the new names shadow an existing field on GameManager. It is probably fine, but I still need to check.

No callers change, because every renamed identifier is a local. A test should confirm that behaviour is identical. After a restart the car's z position should still equal the camera z plus the constant distance plus offsetZ. Entering the exhibit scene should still set camera mode 1 and game state 8. The free-coin toggle should still go to the exhibit view in state 8 and to the menu view in states 7 and 3. In practice a clean compile plus one smoke run through restart and the car shop should be enough.